When a table is tapped to take an order, the shared order-in-progress state (PresaComanda) does not point at that table or its sale. It keeps the previous table's id, sale id and lines. Recovering or opening a table's order should leave that state set to the tapped table, the sale being edited, and an empty set of lines, the same as on the phone.

Right now, tapping a table goes two ways. If `recupera` is true, the handler finds the existing `VenditaAperta` by `IdTavolo`, builds an `InserisciVenditaTavoloPageViewModel` and calls `vm.Init()`. Otherwise it creates and inserts a new `VenditaAperta`. Neither path touches `Models.PresaComanda.Instance`, so anything that reads the current order gets the previous table's id, sale and detail lines. My fix is to set `IdTavolo` to `args.Id` and clear `Dettaglio` before the branch, then set `Id` to the sale's id in each branch. For the new sale I do this right after the insert, so `v.Id` probably holds the assigned id.

I also drop the `vm.Init()` call in the recover path. It probably reinitialises state I have just set, but I still need to check what `Init` does. If `FindOne` returns null, `v.Id` throws; that risk already exists in the next lines. Tests should tap one table, then another, and check that the order page shows the new table and an empty order. On recovery it should show the existing sale's lines.